The pairing and join vocabulary has been renamed across the network layer: join verdicts, pairing verdicts, connect stages, the join outcome's fields, the peer channel options and the claim-building call. The branch-join code still uses the old names, so it no longer builds against the new shapes. Bring it in line so that it compiles again and keeps reporting the same outcomes and progress stages under the new names. The UI and connector read these verdicts and stages, so any wrong mapping would show users a misleading result.

Today the join flow in BranchJoin refuses early when this machine has no pairing identity, opens an mTLS channel to the peer, builds a claim from the typed code, runs the pairing exchange, optionally judges the master's licence, and then adopts the grant. Every exit is a BranchJoinOutcome built from a BranchJoinVerdict plus a PairingVerdict, and progress goes out through MasterPcConnectStage callbacks. All of these names have been changed elsewhere. The connector, for example, now tests for BranchJoinVerdict.Joined where it used to test for Proved. So this file has to follow the new vocabulary.

The hard part is keeping the mapping one-to-one. PairingAbsent becomes ThisMachineCannotPair, used both for a missing self and for an invalid claim when the device holds no key. InvalidCode becomes CodeMalformed. ConnectionFailed becomes Unreachable. PeerRejected becomes Refused. On the pairing side, Accepted becomes Granted, MasterNotEntitled becomes RefusedMasterUnlicensed and NotOfferingPairing becomes RefusedNotOffered, used in the Refuse helper. The outcome's named arguments change from Verdict, AdoptedOrdinal and AgreementDiverged to Refusal, Ordinal and SecretsDiverged. The success path in the adopt method passes its values by position, so there only the Granted rename matters. I have to check that the positional order of BranchJoinOutcome still puts the pairing verdict second, the ordinal third and the divergence flag fourth, because a reorder would compile without complaint and still be wrong.

The stages move from Accepted, ReadingLicence and Adopted to CheckingCode, CheckingLicence and Preparing. CheckingCode goes out once a claim is built, just before the exchange. CheckingLicence and Preparing stay on the licence path only, and I'll reword the comment so it says Preparing rather than Adopted. The condition stays as it is: a missing grant counts as a refusal even when the verdict is Granted. I could have restructured these branches, but I'm keeping the control flow exactly as it is so the rename doesn't change behaviour.

Two call shapes change as well as names. PeerChannelOptions now takes ownCertificate, authority and isRevoked as constructor parameters, and they are apparently non-nullable. Before pairing there is still nothing to present, so I pass null! with the always-false revocation check, and I keep the comment explaining that the peer is pinned by its branch uid alone. I should look at whether MtlsChannel.ConnectAsync really tolerates null for those two arguments in this pre-pairing mode, since the suppression hides that from the compiler. The claim builder's flag is now called requestsMasterLicence. The binding helper now takes the certificate's raw bytes, so I pass RemoteCertificate?.RawData. That call is null-conditional, so the helper has to cope with a null input.

Other code has to move with this. The connector's Map from join verdicts to user-facing results must use the new members. Its doc comment already names Failed as one of the verdicts that reads as Unreachable, and I should confirm that Failed exists in the renamed BranchJoinVerdict. Tests that construct outcomes by the old field names, or assert on the old stages, will need updating too.

Tests should cover each exit. A null self gives ThisMachineCannotPair with RefusedNotOffered. A failed connect gives Unreachable. An invalid claim gives CodeMalformed when a key exists and ThisMachineCannotPair when it doesn't. A non-Granted exchange, or a missing grant, gives Refused carrying that verdict with Ordinal 0. A failed licence gives Refused with RefusedMasterUnlicensed and nothing adopted. Success gives Joined with Granted. The stage sequence should be CheckingCode, then CheckingLicence and Preparing only when a licence judge is supplied.